The F1–F12 shortcut handling starts pads through a needlessly cast-heavy expression, while the digit-key line just above it computes its deck index more plainly. The two should read consistently, with F1 to F12 still starting pads 0 to 11 of the current deck exactly as today.

Right now, when the key is between Keys.F1 and Keys.F12 with no modifiers, the handler casts both the key and Keys.F1 to int, subtracts them, and passes the result to Trigger. The casts add nothing. In C#, subtracting one enum value from another of the same type already yields the underlying type, which is int for Keys. The digit line above relies on this when it subtracts Keys.D1 straight from the masked key code. I'll drop the casts so both lines follow the same pattern. Trigger receives the same int offset, so behavior doesn't change and nothing else needs editing.

Because the comparison needs an exact match, any modified F-key still falls through to the KeysConverter name lookup, as before. A test should check that F1 triggers pad 0 and F12 triggers pad 11, and that a modified F-key doesn't go through this branch.